Diary's pageNum is a page index from 0 to 10, but its field is declared with the STATUS enum type. Values above 2 have no enum name, so every reader has to cast it to int, including the tests. The field should be a plain integer index.

Today Diary.pageNum is a STATUS field, and the class comment admits that it only holds a page index. It indexes sprite_obj and sprite_obj_en. GetProgNum and GetProgPrevNum compare it to literal page numbers, and when the diary opens it is set with (STATUS)s2m.d.LV. Every read needs an (int) cast, and every write needs a cast back to STATUS. That makes it easy to mix the field up with the real state field. I could add named enum members for pages 3 to 10, but pages are numbers, not states. So the right fix is to declare pageNum as int and drop the casts.

Nothing about the values changes, so the behaviour should stay the same. The outdated note in the summary comment goes. The other assignment sites below the ones I've checked, and any other callers, still need a look for leftover casts. In the test files, the casts in BuildTests (pages 2 and 8) and in MenuTests (page 4) go away. These comparisons now check plain ints, and they should keep passing.